The totals of a DDT-based invoice ignore the header discounts. The seed invoice carries a 5% header discount, yet its taxable amount and VAT are worked out on the full goods value, so the totals, the VAT summary and the instalments are all too high. Every header discount should reduce the goods of each VAT rate in turn, before the VAT is computed, and it should leave the expenses alone. Separately, on a foreign-currency invoice, typing the expenses or the paid amount in the currency should update the matching EUR amounts at the invoice's exchange rate.

On the seed invoice the goods are 1300 at 22% and 80 at 4%, plus 15 of expenses at 22%. The totals come out as 1395 taxable and 1687.5 in all, which means the 5% header discount never reaches them. Applied properly, the goods become 1235 and 76, so the taxable amount is 1326. VAT is 275 on 1250 (the discounted goods plus the expenses) and 3.04 on 76, giving a total of 1604.04. The invoice test that sets a payment of 100 expects 1326 / 0 / 1326 / 1226 after the change, and the form tests, the VAT summary and the instalment tests elsewhere move to the same figures.

The discount has to be applied for each VAT rate and before the VAT, not to the grand total. A single discount on the total would still produce the same goods figure, but each rate's VAT is rounded separately, so that approach can drift by a cent. Several header discounts must also compound rather than add up. I want a test that pins this down: setting tm_scopag to 10 on top of the 5% should give goods of 1179.9, not 1173, and the goods field itself should show the discounted value. Expenses stay at 15, the taxable amount is 1194.9, and VAT is 250.57. That VAT works out with per-rate rounding: 247.83 at 22% and 2.736 rounded to 2.74 at 4%. The total is 1445.47, and no errors should be logged.

The currency test has the same need for derived amounts to follow their inputs. At a rate of 0.94, typing 47 in edTm_speaccv should put 50 in edTm_speacc, and typing 9.4 in edTm_pagatov should put 10 in edTm_pagato. The expense total should then read 50. The check I want is that the EUR fields are recomputed from the currency ones through the exchange rate, with ConvImpValuta-style rounding, at the moment the user edits them.